The CPU opponent ignores two of the debug toggles in SROptions. "AIがアニマ錬成を行うか" has no effect: the CPU still plays a card from its hand to an empty anima slot once per turn. "AIがギミック錬成を使用するか" also has no effect, so the CPU's set gimmicks fire at their timing whatever the option says. Testers need to switch off the CPU's anima summoning and gimmick activation to isolate other behaviour. The human player's gimmicks, and play with the AI disabled, should behave exactly as they do now.

In SampleAI.Think, the branch that plays a card checks only that the card has not been played this turn, that the hand is not empty, and that anima has fewer than TurnMain.AnimaSlots cards. The charge, gimmick-set and attack choices each read their own SROptions flag, and this branch is the only one that doesn't. Putting SROptions.Current.AIがアニマ錬成を行うか at the front of that condition fixes it. When the option is off, the AI drops through to attacking or ending the turn. playedTurn also stays unset, which is harmless.

Gimmick activation does not go through the AI. The engine's timing handler checks turn + "/Gimmick" and returns Running when nothing is set. The option has to act there, but the engine should not learn about SROptions or the AI's state. So I'm adding a static helper, SampleAI.UseGimmick(player), and the engine ORs its negation into that early return. The helper answers true when no SampleAI exists, when UseAi is off, or when the player is the local one (GameEngine.Instance.CheckMyObject). Otherwise it answers with the option. This keeps human play and AI-less play exactly as they are. FindObjectOfType is slow, but it only runs at gimmick timings, which is rare enough. The class summary needs updating to name both options.

Tests should cover two cases. With anima錬成 off, the CPU's anima stays empty and its turns still end. With ギミック錬成 off, a CPU gimmick that has been set stays in its Gimmick slot while the player's gimmick still fires.